When fetching the models feed fails to deserialize, the service silently swallows the error and replaces any models it already held with an empty list. Failures should be logged with their source, and previously loaded data should be kept. Separately, finding the offer for a model crashes when a promo has no model list.

Today, the fetch routine deserializes the response into _models and caches it. Any exception lands in a bare catch that sets _models to a new empty list, so the error is lost and good data already in memory is discarded. I will catch the exception, log it with _logger.LogError, and include MODELS_URL so the failing endpoint is clear. Then I will keep _models if it is already non-null and fall back to an empty list only when there is nothing. I am applying the same pattern to the company, landings and page services, so behaviour stays consistent.

In the model-detail lookup, allPromos.Where(o => o.modello.Any(...)) throws when a promo's modello is null. Adding a null guard makes such promos simply not match. Tests should pin two things: a deserialization failure after a successful load keeps the earlier models and logs an error, and a promo with null modello is skipped rather than crashing.